Driving the simulator kernel from a client under Mono does not work end to end. Loading an OSA file, starting a run and waiting for it to finish fails: message objects cannot cross the service contract, and the kernel's notifications back to the client (started, completed, simulation time, messages) stall the conversation. I want the examples tool to accept `veos <osa>`. It should load the file, print the state and VPUs, run to a stop time of 1 s and report completion within 30 s. This shows the client library actually works.

`ISimulatorKernelService` lists VpuProperties, VariableDescriptor, StimulusVariable and SimulatorState as known types, but not OffSimRawMessage or OffSimParameterListItem. The callback contract already lists those two. Operations on the service side that pass messages or parameter list items behind their interfaces therefore probably fail to serialize, because the data contract serializer only accepts concrete types it has been told about. I am adding both types to the service contract too. The shared helper is also getting a behavior that feeds the contract's known types into every operation's serializer, because Mono's formatter drops them for synchronous operations. Declaring the types on the contract is what that behavior reads from.

The bigger issue is that every method on `ISimulatorKernelServiceCallback` is a plain request-reply `[OperationContract]`. All of them return void and are pure notifications. Even so, the kernel waits for an acknowledgement on each call. A frequent stream like `SimulationTime` or `MessageOccurred` can then block the kernel while the client is itself inside a call to the kernel, and completion might never arrive. Making them all `IsOneWay = true` fits what they mean, so the kernel fires and moves on. The cost is that an exception thrown in a client handler no longer reaches the kernel, which is acceptable for events. The contract is shared, so the service implementation picks it up as well. The service-side dispatch still needs checking to make sure nothing there relies on a reply.

Alongside this, the binding loses the `MaxValue` receive timeouts and TCP moves to a custom text/TCP binding. Close now aborts directly, because a graceful close under Mono waits on the receive loop. The example itself is the test: `SimulationCompleted` must arrive within the 30 s wait after `Start`, and `CurrentTime` should reflect the stop time.